The InputDisplay script has cosmetic oddities that make it harder to read. It qualifies `transform` with a redundant `base.`, and in OnInput a local variable is named exactly like its enum type, `eTouchType`. Tidy these so the code reads naturally, with no change to how indicators are found, hidden or shown on input.

Right now Start looks up the five indicator children through `base.transform.FindChild(...)`. InputDisplay adds no `transform` member of its own in these lines, so `base.` probably does nothing except add noise. In OnInput, the value cast from `args[1]` goes into a local called `eTouchType`, the same name as its type. The `switch` and the `case eTouchType.USER_CLICK:` labels then read as if they mean the same thing, which is confusing even where the compiler resolves it. I'll drop the `base.` qualifier and rename the local to `touchType`, keeping the cast and the switch exactly as they are.

This is a pure readability cleanup. The lookups, the HideIndicators call and the listener registration stay the same. I'm keeping the existing comments because they still hold: missing children leave nulls and HideIndicators throws, and a bad `args[1]` makes the cast throw. There's nothing new to test. The existing behaviour should simply still hold: a click shows only `_clickSp`, and unlisted touch types leave every indicator hidden.